The global map ruler's offset for spare tick items before the visible span is a bare "2" written separately in two places, the index offset and the item positioning loop. If one copy changes without the other, tick labels drift away from the cells they mark. Both places should use one shared value so they stay in step.

The ruler layout takes `coordinateOffsetPx` as the remainder of `left` within a cell. It gets `itemIndexOffset` by dividing `left` by `cellSize` and subtracting 2. Then, for each item in `_items`, it places the item at `(i - 2)*Width` minus the pixel offset and half the width, and sets `Value` to `(itemIndexOffset + i) * step`. The label is correct only if both subtractions use the same count. If the spare count ever changes in one place only, every label shifts by whole cells against its position. Nothing in the code ties the two literals together except a comment.

I'll replace both literals with a single named constant, `ExtraItems`, and reword the comment to refer to it. The layout stays the same as long as the constant is 2. I'm not changing the `+ 4` in `itemsCount`, although it is meant to cover two spares on each side. That still hardcodes the count and needs a look, since it should probably be derived from the same value. A test could pin down that an item's `Value` matches the cell under its tick position for several `left` values, including ones that fall exactly on a cell boundary.